In the purchase-order search window (and the delivery and internal-delivery searches too), the supplier/store caption sits in the balance panel instead of above the "all / list" choice in the filter box. The caption should sit directly above that choice, inside the filter area, so the form reads correctly.

The base frmRechBon puts Label1 into pnlSolde together with lblSolde. The filter controls live in gbFilter: ucDateSel, rbAllFournMag, rbFournMag and cbFournMag. So in frmRechBC the caption that names the Tous/liste choice shows up far from it. I can't just move Label1 into gbFilter in the base class. frmRechFAInterne probably looks for it in pnlSolde, going by the comment I'm adding there. So the base keeps it in pnlSolde, and each order/delivery search moves it into gbFilter in its own constructor. Adding a control to a new parent takes it out of the old one. For frmRechBC, which adds nothing else to gbFilter, that means one gbFilter.Controls.Add(Label1). frmRechBL and frmRechBLInterne get the same change in their existing gbFilter.Controls calls.

A layout test should open frmRechBC, frmRechBL and frmRechBLInterne. It should check that Label1 has the same parent as rbAllFournMag and that its bottom is not below the radio button's top. It should also check that every control stays inside the window.